Several doc remarks on the matrix-kind and replicate-form enums point to other code through bare numeric references such as "173's plug-in input storage", "028's protocol property editor context" and "147's cell evaluators". Readers cannot tell what these numbers mean. The remarks should name the classes or parts they refer to, so the comments can be followed and searched.

The XML doc remarks on the DynamicRange and Calculated members, and on the Distinct member of the replicate enum, point to consumers through opaque numeric prefixes. A number like 173 or 028 means nothing to someone reading the file. It cannot be searched for in a useful way, and it will quietly go stale. The plain-language parts of the remarks are fine and stay as they are. Only the reference is the problem.

I am replacing two of the numbered references with the type each stands for: PluginsInputStorage for the dynamic-range note and PropertyEditorExternalContext for the calculated-matrix note. For the cell evaluators I keep the generic wording and drop the number, since I am not sure of a single class name there. I still need to check that those two type names exist under exactly that spelling. Other files carry the same numbered style, so they probably need the same treatment. These are comment-only edits with no behaviour to test. The build should simply stay clean, and the doc output should read sensibly.